The weapons test only proves that a stationary rig alternates left and right pods. It never checks that a shell actually leaves from the pod it should, that it flies the way the aircraft is pointing, or on which frames shots happen. A shell could spawn in the wrong place or with the wrong velocity, and as long as it landed on the correct side of x = 0 the test would still pass. What is wanted is coverage of weapons mounted on a plane that is flying and has turned. Each shot should start exactly at its pod, travel along the plane's forward direction, and come once per reload, alternating pods, until ammo runs out.

The current test puts the weapons on a `Solid` that never moves. The pods are made at x = -1 and x = 1 but are not parented to anything. The test runs 4 frames and expects a single shell, then runs 30 more and expects three. It checks the alternation only by the sign of each shell's x position. Nothing moves or rotates, so a shot spawned at the gun, at the origin, or at a stale world position would look the same as a correct one. The shell's velocity is never checked, and neither is the timing within those 30 frames.

To make a wrong spawn point or heading visible, the rig has to sit in a moving, rotated frame. I build a `Plane()`, parent the weapons root to it, and parent each gun's pods to the gun, all at height 100 so they stay clear of anything near the ground. Then I push Throttle to -1 and Yaw to 1 for 50 frames. I assert that z has passed 1 and the yaw angle has passed 1 degree, so the later checks really happen on a plane that has moved and turned. The test harness needs to support setting axes this way, and that still needs a look.

Instead of running 30 frames and counting at the end, I step one frame at a time and inspect any new shell on the frame it appears. Shells keep flying, so checking positions later would prove nothing. For each new shell I find the nearest pod. The shell's position must match that pod's position to 3 decimal places, and its velocity must equal `plane.transform.forward * 20`. That exact value probably matches the projectile speed the firing code uses. It also rules out adding the plane's own motion to the shell's velocity. I record the frame and pod name for every shot and expect exactly (0, left), (6, right), (12, left). That fixes both the alternation and the reload cadence.

The ammo check still expects `guns[0].ammoCount` to reach 0, and the key-switching part of the test stays the same. The running list of shots needs the generic collections import. If the firing code currently places shells in a way that doesn't follow the pod's world transform, this test will fail, and that code will have to change to match.